Each DDPO validator version checks a different calculate-mode value, such as ForBack, AnnualAssesment, Calculation, Full, Normal or LZU, to decide whether to recompute E950 and related fields. Callers cannot reliably trigger recalculation across versions. V003 should respond to the same shared mode as the others.

In this V003 calculator, the E950/E950Per block and the second block that computes the R72 maxima are both gated on CalculateMode equal to ForBack. The comment says these fields are overwritten only in back-office mode, and only when their flags come back true. Otherwise the existing values are kept. The other versions gate the same kind of logic on their own enum names, so the mode is one concept spelled many ways. A caller that sets the value meant for one version silently gets no recalculation in another. I'm switching both V003 checks to CalculateModeEnum.Calculate, matching V002, V004, V006, V007 and V008.

The shared enum definition probably needs to change at the same time. Any call site that still passes ForBack probably needs to be found and moved to Calculate. The comment about back-office mode should also be reworded to refer to Calculate. A test should show that in Calculate mode E950 and E950Per are overwritten when their flags are set. In any other mode, pre-existing values must survive untouched.